On the recordings page, keyboard navigation breaks after the folder or file buttons are rebuilt. Arrow keys and Return cannot reliably reach or pick a recording, so a debug-mode recording cannot be opened and replayed from the menu. The page should navigate the current buttons correctly every time.

Right now, when the page is shown, ShowFolderButtons throws away the old folder and file buttons with Destroy and then builds new ones from the templates. The file list is rebuilt the same way, ending with fileButtonTemplate.SetActive(false). Nothing tells selectionGroup that its children changed. On top of that, Destroy is deferred to the end of the frame, so the old buttons are still in the hierarchy while the new ones are being built. Anything that scans the children at that point probably sees stale and fresh buttons together.

My plan is to switch those loops to DestroyImmediate so the old buttons really are gone. Then I call selectionGroup.ReInit() in Show right after ShowFolderButtons and again after the file buttons are rebuilt, so its item list matches what is on screen. I could delay the ReInit by a frame instead, but that leaves a window where input hits dead items. A test should open the page from the home menu, step down to a recording's name by its label, press Return, and check that the Game scene loads and the inputs replay the same on every frame.